On the LTE eNodeB, a Commit that only changes DRXEnabled, or changes nothing, returns DLS_ERROR even though it did its work. Callers take that as a failure. Commit should report success whenever it completes, whether it sent the DRX timers, only the DRXEnabled flag, or nothing at all.

Today `result` is set to DLS_SUCCESS only inside the branch that sends the DRX timers: long DRX cycle and offset, short DRX enable and cycle, and short cycle timer. A comment there says a Commit that only toggles DRXEnabled returns DLS_ERROR. So when just `m_bDRXEnable` is written to `obj_eAA.LTE.eNodeB[m_eNodeBIndex].DRXEnabled`, or when no branch runs, `result` keeps the error value it presumably started with. The return value then reports which branch ran, not whether anything went wrong.

I plan to drop the assignment in the timer branch, and its comment, and set success once just before `return result`. That covers all three paths. Sprinkling success into each branch would miss the path where nothing is sent. Failures are presumably still raised as exceptions, which I should confirm. A test should commit with only DRXEnabled changed, and with nothing changed, and expect DLS_SUCCESS both times.